During step testing, the auto-tuner can hang indefinitely if PV settles short of its average after a step and never crosses back. The only exit is the deviation limit, which a stalled PV never reaches. The tuner should give up after the configured PV response time with a clear abort message, leaving the loop in Automatic. Separately, the reported average dead-time error is inflated by a factor of two and should reflect the plain standard deviation.

Right now the step loop tracks the peak deviation from avgPv and ends in only two ways. One is PV crossing the average in the expected direction after the peak has cleared the dead band. The other is PV hitting the deviation limit. If the process drifts, or PV simply stalls before crossing, neither condition fires and the tuner waits forever. I could loosen the crossing test, but that would reopen the noise problem the dead-band logic exists to prevent. A time bound is cleaner, and maxResponseTime already expresses how long the process is expected to take to respond.

Inside the loop I'll compare DateTime.Now with results.StepTime plus maxResponseTime minutes and call Abort with a message pointing the user at steadying the process or lengthening the response time. The message text needs to stay exact, because a test should lower MaxResponseTime, stop running the loop so PV freezes, and assert a Failed status, that message, and that the controller returns to Automatic. In the dead-time statistics, the stdDev doubling makes "Average td error" overstate the spread, so I'll drop the factor of two. Other uses of stdDev after this point probably deserve a check.